The FIAS address model that describes a verifiable structural address marks each property with an attribute written as `l.Json.cr("…")`. It is unclear what that name stands for. Nobody can tell from the code which serializer honours these names. The sibling address, search and response models have the same problem.

The properties should carry the standard Newtonsoft.Json property-name attribute, with every JSON key kept exactly as it is now ("region", "houseEx", "garHouse", "room" and so on). Clients and services exchange these payloads, so the wire format must not change.

The class holds one property per level of the Russian address hierarchy. The levels run from Region, AutonomousCounty, District and MunicipalDistrict through City, Settlement, Street, Stead and the extra areas, down to HouseEx, House, GarHouse and Room. Each property has a camelCase JSON name, applied today through `l.Json.cr(...)`. It is unclear what `l` and `cr` resolve to. Reading the class, I can't confirm that the serializer in use actually reads these attributes. The rest of the codebase already uses Newtonsoft's `JsonProperty`, for example in the response types with "houses" and "addresses". So the property names should go through the attribute everyone recognises.

The fix in this file is mechanical. Every `l.Json.cr("x")` becomes `Newtonsoft.Json.JsonProperty("x")` with the identical string. The keys must be copied exactly, because a typo would silently change the payload. I'm also keeping House (a plain string) and HouseEx (a VerifiableHouse) under their separate keys "house" and "houseEx". They are easy to mix up.

Another option is to add `using Newtonsoft.Json;` at the top and write the short `[JsonProperty("x")]`. One of the sibling entity files does exactly that, swapping its `using l;`. Here I'm choosing the fully qualified form. Some response files currently write `Json.JsonProperty`, which suggests a bare `Json` name may already be in scope in this namespace. Spelling out `Newtonsoft.Json` removes any chance of resolving against the wrong symbol. It also avoids touching the usings of a file whose other imports I'm not rewriting. I'm not considering System.Text.Json: the surrounding models are Newtonsoft-based, and mixing attribute families would split behaviour across one object graph.

The same conversion has to happen everywhere the alias appears. That covers the search structural address, the non-verifiable structural address, the stead number entity and the address-element class with "country" and friends. In the structural address class there is an obsolete Stead property marked with `l.Json.cm`. Judging by context, that was meant to exclude it from serialization, so it becomes `Newtonsoft.Json.JsonIgnore`. That stops it colliding with the real "stead" key on the SteadInfo property. I still need to check two things. First, whether the project that owns these models references the Newtonsoft.Json package directly. Second, whether any `using l;` or other use of the alias is left once everything is converted.

On edge cases: properties that are null should serialize according to whatever settings the caller passes. The attribute change shouldn't alter that, but it's worth confirming the default null handling matches what consumers saw before. Key casing matters for deserialization as well. Newtonsoft matches case-insensitively by default, but output uses the exact attribute string.

For tests, I'd build a fully populated instance of this class and serialize it with Newtonsoft. Then I'd assert that the JSON object has exactly the expected camelCase keys, with "house" holding a string and "houseEx", "garHouse" and "room" holding objects. A round-trip from a fixed sample JSON should restore every property. For the other structural address class, a test should show that the obsolete Stead getter doesn't appear in the output and that "stead" comes from the replacement property.